The schedule helpers for scheduled triggers pick the wrong times. Asking for the last execution across several schedules gives the earliest one (08:00 and 06:00 give 06:00), and asking for the next execution gives a time at or before the previous run instead of after it. The trigger then works from stale times and may fire at the wrong moment. Last execution should give the most recent time, and next execution should give the earliest time not before the last run.

In LastExecution, each schedule gives a candidate and it is compared against the running `last`. The check `current > last` skips any later candidate, so the loop keeps the smallest value, and the doc comment says so with its 06:00 example. NextExecution has the same mistake twice. The `current > last` check throws away every candidate after the previous run. Then `current < next` keeps the largest of what is left. With last at 10:00 and candidates 09:00, 11:00 and 09:30 it returns 09:30, which is in the past compared with the previous run. Both comparisons point the wrong way. I reverse them rather than reworking the loops, because the surrounding structure (null handling, assigning `current = curr`, the `continue` flow) already fits once the direction is right. I also rewrite both doc comments and their examples: 08:00, and 11:00.

There is an edge case in NextExecution. A candidate equal to `last` is not skipped, since the check is strictly less than, so the next execution can equal the last one. I should check whether callers expect that. When `last` is null, I expect only the earliest-candidate rule to apply, but I should confirm the null paths on the lines I am not touching. Tests should cover several schedules where the answer is the maximum for LastExecution and the earliest candidate at or after `last` for NextExecution. They should use the doc examples, a tie with `last`, and all-null inputs returning null.